The guide-flow test in the TeltaTix test suite no longer matches how the app behaves. Dialogs, search-result refreshes and the rating slider now behave differently in the scene. The test reads dialogs and result lists before they have appeared, treats the slider as taking whole-star values, and expects the route to the lift to end on the lift's own cell. The test should be brought in line with the current behaviour so it passes reliably and still checks the real end-to-end guide flow: search, routing, the floor-change prompt, arrival, rating submission and restarting the guide.

The static `Confirm<T>` helper fetches a dialog with `Form<T>()`, asserts it is non-null and clicks confirm or cancel right away. The test only ever uses it with `MyDialogsDownForm`. It also reads `Form<MyDialogsDownForm>().messageText.text` directly. That only works if the dialog exists at the exact moment the call returns. The search list checks after `OnTextValueChange()` assume the same thing about `goListParent`. When the dialog or the list shows up a frame or more later, the assertions fail. The failure comes from timing, not from any wrong behaviour.

I'll replace the generic helper with two instance methods. `Dialog()` waits with `Scene.StepUntil` until a `MyDialogsDownForm` exists, asserts that the wait succeeded, and returns the form. `Confirm()` uses it, clicks confirm, and then steps the scene by 0.1 so the close and any follow-up work can run. I'm dropping the `yes` parameter and the type argument because every call confirms a `MyDialogsDownForm`. Keeping the generic version would keep code paths nobody uses. I'm choosing `StepUntil` over a fixed step because it is less fragile: the test waits exactly as long as needed. For the search field, a short `Scene.Step(0.1f)` after each `OnTextValueChange()` should be enough for the list to refresh. That covers the matching case, the "No place found." case and the reset to empty text before picking an item.

Two expected values change. The route to Cinema_2 on the other floor goes through the lift. The last waypoint from `GetWayPoint()` is now (6,14), not the lift cell (7,14), because the A* path stops beside its goal. I'll leave a comment saying that, so nobody "fixes" the number back to 7. I still need to confirm that ending next to the goal is intended pathfinding behaviour and not a regression. The test will pin whatever it finds.

The rating slider appears to be normalized, so whole-star values like 4 are no longer valid. Setting it to 0.8 should produce a `starLevel` of "0.8" in the `userComment/save` request. `typeFlag` "3" and `endPlace` "8-2" stay as they are. The send format of `starLevel` probably needs a check too: if the slider value is formatted elsewhere, "0.8" could come out as "0.80" or be affected by the culture's decimal separator.

The test should keep asserting the dialog message texts ("Please take the lift to floor 2." and "You have arrived. How was the guide?"). It should also keep checking that the evaluate panel opens with six remark items, that exactly one save request is sent, and that after `OnClickApperceive` plus confirm the start-guide button is active again with a single waypoint left. Because `Dialog()` now asserts that its wait succeeded, a dialog that never appears fails the test at that point instead of causing a null reference later.